When a new round of win lines is shown in G13LineCtrl, the earlier showAllWinLine loop does not get stopped. It keeps running next to the new one, so line displays overlap or fight each other. Starting a new display should fully replace any display already running.

Right now startShowLine calls disableAllLine, then StopCoroutine("showAllWinLine"), then StartCoroutine(showAllWinLine(isAuto)). The string overload of StopCoroutine only stops coroutines that were started by name. This one is started from an IEnumerator, so the stop call does nothing. The comment above it already admits this. Every call to startShowLine therefore stacks one more showAllWinLine loop on top of the old ones. I could switch the start to the string overload, but then I could not pass isAuto cleanly. It is better to keep the Coroutine handle that StartCoroutine returns and stop that handle.

So I'll add a showLineRoutine field. I stop the handle only when it is not null, which covers the first call, and then store the new handle. The sibling LineCtrl classes have the same pattern, and their free-game entry points should use the handle as well. A test should call startShowLine twice and check that only one loop goes on toggling the lines.